When no media list is selected, calling GetSelectedMediaItems with a null selection yields nothing at first. Enumerating the result then throws a null-reference exception. A missing selection should just produce an empty sequence. The visual-media and music view models should both behave this way.

GetSelectedMediaItems is an iterator method, so nothing in its body runs until the caller enumerates the result. At that point the first statement that touches the argument dereferences it. In the visual-media view model, the cast of selectedCollection.MediaList to IMediaItemList for the IsAllMediaList test does this. The existing comment even admits that a null collection fails on first enumeration rather than at the call. So a caller that passes through "no list selected" gets an exception far from its source. I want "nothing selected" to mean "nothing to yield," not an error.

I could throw an ArgumentNullException instead, but because the method is lazy that would still only fire on enumeration. It would also force every caller to guard. A yield break at the top is simpler and matches the intended meaning. I drop the outdated sentence from the comment.

The music view model's GetSelectedMediaItems has the same shape and gets the same guard. A test should enumerate the result for a null argument in each view model and assert it is empty without throwing.